When the WestPay terminal declines a payment or cannot be reached, the reservation throws an unexpected InvalidOperationException. The reason is that the terminal's response has no timestamp. The caller should instead get the normal payment-failure exception, carrying whatever terminal data exists, so that declines and unreachable terminals are reported cleanly and not as crashes.

In the handler, I build the PaymentReservationResult before checking success, so both failure exceptions carry the terminal's data. It reads response.Timestamp.Value to format PaymentAuthDateTime as yyyyMMddHHmmss. A failed command carries no timestamp, so that Value throws before the failure path ever runs. The protocol layer has the same fault: the payment method calls MaybeOverrideTransactionTimestamp(result.Timestamp.Value) without a check. I fix that there with an early return when Timestamp is null, which skips the local-time conversion and the issuer mapping for failed results.

In the handler I switch to Timestamp?.ToString, so PaymentAuthDateTime is null on failure. I don't move the result construction after the success check, because the exceptions need the data. I also add an alias for PaymentReservationResult pointing at TORMEVEL.PaymentHandlers, which probably keeps the name from resolving to the protocol Results type. Tests should check that "decline" and "unreachable" terminals surface the handler's failure exception and not InvalidOperationException. On approval, PaymentAuthDateTime should still be fourteen digits.